When the program's main loop has ended, the editor finder's worker threads (the finder's own and each per-editor process thread) can still keep the process alive, so the tool does not exit. Its threads should never hold the process open on their own.

Right now the finder and each bound editor process start their work on a plain `new Thread(...)`, which is a foreground thread by default. The per-process loop only ends when `BoundInvoker` or `Thread` becomes null or the editor process has exited. So any thread still running at shutdown keeps the runtime up until that happens. I could make every exit path call `StopAndWait` first. But that depends on every caller remembering to do it. Marking both threads `IsBackground = true` where they are built fixes the cause in one place. The catch is that a background thread is cut off when the process exits, so the `PostCloseWindowCommand`/`IsRunning = false` tail may not run at shutdown. That is probably acceptable, because nothing outlives the process anyway.

For the test, the existing overlay scenario already has two editors published and overlays shown. From the first overlay I take `ContextMenueOptions` as the `EditorFindAndInvoke` finder. I then assert that `finder.Thread.IsBackground` is true and that every entry in `finder.Processes` has a background `Thread`. That pins down both thread kinds at once.